Reading the GrassMaster Pro firmware version breaks on machines where the decimal separator is a comma. The meter's "2.14" gets misread, or the parse throws. On a read timeout the serial port is also left open. The version should read the same in every culture, and the port should always be closed.

At the moment the method reads the reply inside a try. The catch logs a timeout message and returns 0 without calling CloseSerialPort, so the port stays open after a failed read. On the normal path it closes the port and returns float.Parse(firmwareVersionFloat). That call uses the thread's current culture. Under fr-FR, "2.14" does not parse as 2.14, and a reply that is not a number throws out of a method whose callers expect 0 when something goes wrong.

The meter always writes a decimal point, so I will parse with CultureInfo.InvariantCulture and NumberStyles.Float. I will use TryParse, which leaves 0 on garbage, matching the 0 the timeout path already returns. I prefer this to changing the thread culture, which would affect far more than this one parse. In the catch I will call CloseSerialPort before returning. A test should switch the thread to fr-FR, check that GetGMPFirmwareVersion returns 2.14f, and restore the culture in a finally block.